The ad SDK's gaming world is unreachable today. The app has an ad service that can check and request the advertising-ID permission, read the ID, and set up and open the SDK's offerwall, but no screen ever uses it. The overview should show a "Gaming world" tile, but only to users the server provides gaming-world values for. Tapping it should open the SDK's offerwall with that user's values, and only once the advertising ID may be used. Without this, users have no way into that offerwall.

The overview view model builds its list of offerwall items from several sources, ad-track ads among them. It then copies them into Surveys. When an item is tapped, it either pushes a page built from PageType with PagePayload, or opens Link in the browser. IAdService exists, but nothing in the app calls it. The existing tests can only reach it by calling DependencyService directly on the main loop. What is missing is a per-user source of gaming-world values and a tile that uses them.

I add GetGamingworld to OfferwallController, a GET to api/Offerwall/Gamingworld/[UID]. A user without a gaming world gets not-found, and in that case no tile is added. This gives per-user visibility for free. The tile carries the Gamingworld object as PagePayload but no PageType or Link. The tap handler already checks PageType first and then Link, so a third branch that pattern-matches the payload fits without inventing a dedicated page.

Opening first checks the advertising-ID permission and asks for it if it is not yet granted. If it is still not granted, for example with an empty ID or no Play Services, it returns without opening anything. Otherwise it gets the user ID and the ad ID, calls InitGamingWorld, then OpenGamingworld. I call init on every tap. The test expects the SDK to be initialized only once across repeated taps, so the Android service probably has to skip init when the SDK is already initialized. That still needs a look.

Tests should pin down several things. Tapping the tile initializes the SDK with the user's gender and birth year and starts the SDK's activity. A second tap does not initialize again. A user without a gaming world sees no tile. Nothing opens without an advertising ID or without Play Services. The test helpers also need a way to tap around the tile's label.